Several test classes each carry their own private copies of two small helpers. One writes a temp prefs or Play-services store file, with spaces read as tabs. The other joins the last "screen" block of host output into a single string. MainMenuTests, MenuNavigationTests and SocialTests each define both, under the names Prefs/Lines and Last. GameTests has its own Screen wrapper. The copies are identical but can drift apart, and anyone writing a new test has to copy them again. The helpers should live in one shared place and every test class should use that.

Right now HostRun exposes LastScreen, which returns the lines of the last screen as a string array. It finds the last line starting with "scene ", skips to it, and drops empty lines. In MainMenuTests the Last helper is only string.Join("\n", HostRun.LastScreen(output)). Every consumer I can find (MenuNavigationTests' Last, SocialTests' Last, GameTests' Screen) joins the array the same way before asserting. Nothing takes the array form directly. So the array return type is a detail every caller undoes.

The file-writing helper is copied the same way. MainMenuTests and MenuNavigationTests call it Prefs, and SocialTests calls it Lines. Each calls HostRun.NewPrefs(), writes the text with spaces replaced by tabs, and returns the path. In SocialTests it writes both PlayerPrefs files and the social store, so a name like Prefs would be misleading once it is shared.

My plan is to make HostRun.LastScreen return the joined string directly and rename it Last, since the array form has no remaining users. I'll add a HostRun.Written(lines) that does the NewPrefs-plus-WriteAllText work. The name describes what it produces, a written temp file, rather than what it holds, so it fits both prefs and the Play services store. I could have kept LastScreen and added a second joined variant next to it. That would leave an unused array API behind, so I'd rather change it in place. I'll still check the whole project for other LastScreen callers before removing it.

After that, each test class drops its private helpers and calls HostRun.Last and HostRun.Written. MainMenuTests and MenuNavigationTests no longer need `using System.IO` once File.WriteAllText leaves them, so that import goes. SocialTests' header isn't fully in view, so I'll check whether anything else there still needs System.IO before touching its usings. HostRun itself must have System.IO available for File; I need to confirm its usings cover that. GameTests loses Screen and calls HostRun.Last.

As for edge cases, the behaviour must stay byte-for-byte the same. Carriage returns are still stripped, empty lines are still filtered, and the join is still on "\n", which is exactly what the callers did. If there is no "scene " line, FindLastIndex returns -1. Skip(-1) skips nothing, so the whole output comes back, just as before. The tab substitution replaces every space, including any inside values, the same as all the old copies did, so the inputs those tests write still round-trip unchanged.

This is a pure refactor, so no new test is needed. The existing assertions are the check. MainMenuTests' B7/C3/C4 and the changelog, server-list, settings and dev-menu cases should pass unchanged, along with the MenuNavigationTests, SocialTests and GameTests cases that use these helpers. If any StartsWith or Contains on HostRun.Last fails, it would point to a difference in how the joined string is built, which should not happen.